With SoundPanEffect, a sound's volume drops to silence once the player is one world unit away horizontally. The stereo pan, meanwhile, still spans the full radius. Sounds configured with a larger radius go quiet long before they pan fully to one side. Volume fall-off should follow the configured radius too.

Right now the update step sets thisSource.volume to one minus the absolute horizontal distance between playerPos and the transform. That makes the fade fixed at one world unit no matter what radius is. panStereo, by contrast, divides the signed distance by radius, so it reaches its side exactly at radius. For any radius above one, the sound is already silent while the pan is only partway across. That mismatch is the bug. I'll scale the volume distance by radius as well, so volume hits 0 at the same distance where the pan reaches its side.

Edge cases: past radius the volume goes negative and the pan exceeds the ±1 range. Unity probably clamps both values, but that needs a check. A radius of 0 would divide by zero, as the pan already does. Prefabs or scenes that were tuned around the old one-unit fade probably need their radius reviewed. A test should pin down that the volume at half the radius is 0.5 and at radius is 0, matching the pan.